When switching between patients, the recall button keeps showing the previous patient's recall text if the newly active patient has no recall. It also does so if the recall lookup fails. The button should only appear, with current text, when the active patient actually has recall information.

Right now the recall-loading routine never touches cmdNBRecall before it starts. It only writes to the button inside the ActorType.Patient branch, and only when the "Recall" table returned by GetRecallByPatientID has rows. So a patient with no recall, a non-patient customer, or a missing table that sends the exception to HandleError all leave the previous patient's text and visibility in place. Unless some caller happens to reset the button, that stale text stays on screen.

I'll make the routine clear the text and hide the button at the very start, before the try body does anything else. Every exit path then begins from a blank state, and only the branch that finds recall rows makes it visible again. I prefer this to patching each else branch or each caller, because that would miss the exception path. I'll update the comments to match. I should still check that the populating branch sets Visible to true. A test should switch from a patient with recall to one without, and also force a missing table, and confirm the button is hidden and empty in both cases.